When the activation file is checked and no usable public key is installed, the license code fails with an unclear low-level error. PEM text with no RSA public key in it ends in a null-reference or cast failure, not a clear message. Callers and tests can only assert "some exception" and cannot tell this case apart from a bad signature. The wanted outcome is one plain argument error saying that no public key is installed to check the activation signature. The same should hold for the bundled fallback key.

Today `Validate` reads the PEM text inline in two places. One read uses the `_publicKey` string and the other uses the embedded "HSSPPrime.LivePublicKey" resource. Each time it calls `PemReader.ReadObject()`, `CType`s the result to `RsaKeyParameters` and passes it to `DotNetUtilities.ToRSAParameters`. If the text holds no PEM object, `ReadObject` probably returns Nothing, which then fails inside `ToRSAParameters`. If it holds some other object, such as a key pair or a certificate, the `CType` throws an invalid cast. Neither error tells the caller what went wrong, so the test that imports an activation file can only use `Assert.ThrowsAny`.

I will pull this into one private helper that takes a `TextReader`, since both reads do the same work. It uses `TryCast` so that the missing case and the wrong-type case both come out as Nothing. In that case it throws an `ArgumentException` with a clear message; otherwise it returns the `RSAParameters`. Both key reads then call it. I am keeping BouncyCastle's `PemReader`, not `RSA.ImportFromPem`, because the helper is there to give that behaviour on frameworks that lack it. Text that is not valid PEM at all may still throw from `PemReader` itself, and that path needs a look. A missing manifest resource is a separate failure in the `StreamReader` constructor, before the helper runs.

A comment in `Validate` says some errors are swallowed by the constructor and others are passed on by `InstallJson`. I should check that an `ArgumentException` reaches the caller the way the test expects. The test should use `Assert.Throws(Of ArgumentException)`, which needs the exact type, and still assert that `ThemeTier` stays 0 and `HasInstalledActivation` stays false.